Some parameter and loop variable names in RadialTransformPosition are unclear. The name `transform1` looks like a numbered duplicate and is easily confused with the component's own `transform` property. These should be renamed to say what they hold, so the layout code reads plainly and cannot be misread. Behaviour must stay the same.

In RadialTransformPosition, two places use the name `transform1`. One is the foreach that gathers non-null, activeSelf transforms from `transformList` into `activeTransforms`. The other is the parameter of `SetRadialPosition`, which sets `localPosition` from `buttonSizeX`/`buttonSizeY` and a sine/cosine of the radial segment. The name sits one character away from MonoBehaviour's inherited `transform`, so a reader can easily think the component moves itself. The name is also unclear in general. I'll use `item` in both places. It is short and describes one entry of the list. I won't pick `transform`, because that would hide the inherited member. I'll do the same kind of cleanup in ButtonScaling.CreateParent (`thistransform` → `child`) and TextLabel.PrepareText (`toString` → `rawText`).

This is a pure rename. The null and activeSelf check, the position math and the public signature of `SetRadialPosition` stay the same apart from the parameter name. Callers pass the argument by position, so they should compile as they are. Still, I need to check whether any caller uses a named argument `transform1:`, because that would break. There is no logic to test here. Building the project and checking that the radial layout looks the same is enough.